The kitchen-upgrade controller is built in two scenes in two different ways, and its Upgrade button does nothing when clicked. The same setup should be shared by both scenes, and the Upgrade button should call the controller's upgrade handler. That way the built scenes behave like the real ones.

Right now the levels scene adds a KitchenUpgradeController on its own object with an AudioSource, plus a hidden NotEnoughCoins-Popup. The restaurant scene does it differently: it puts the controller and the AudioSource onto the UpgradeKitchenPopup object. Neither scene hooks any button to the controller. I'll pull the levels-scene setup out into a public static method that takes the canvas, and have the restaurant scene call it in place of its own copy. That gives one definition, and the controller sits beside the popups it shows and hides instead of inside one of them. The restaurant side probably needs a check that nothing else expects the component on UpgradeKitchenPopup.

Inside the shared method I'll connect the UpgradeDescription-Background/Upgrade-Button lookup to the controller's UpgradeButton method, using the new Wire helper. The lookup gets false, like the other hidden objects. This is part of the broader wiring work going on across the map, restaurant and store builders. A test should check two things in both scenes: exactly one controller exists, and it has a persistent onClick call to UpgradeButton.